Reading the meeting "from – till" time on the report core data fields throws when no report is set (from the start or after Dispose), even though every other getter on that class handles missing references. Printing a template without a report should give an empty string there. The header/footer author-company fields (short name, mail, long function) should also come back empty when no project is set. Templates can then be filled or previewed with partial data without crashing.

The class comment on TemplateReportCoreDataFields says the project, collection and report references may be null, and that every getter checks first except MeetingTimeFromTill. That getter reads _report.MeetingDateTimeFrom and _report.MeetingDateTimeTill directly, so with no report it throws a NullReferenceException instead of returning an empty string. I'll switch both reads to _report?.… and keep the comparisons as HasValue == true. A null report then makes each HasValue read null, so neither comparison with true holds, neither entry is added, and the getter returns its initial string.Empty. I could return early when _report is null, but the null-conditional form is shorter and matches how the other getters guard themselves. The class comment then loses its exception clause. While I'm in the class, the getter that builds CollectionLong plus the number label plus ReportCode passes the joined text to string.Format as the format string itself. Any brace in a collection name would break that, so it should use placeholders instead.

The tests should pin both cases. A TemplateReportCoreDataFields built with all null references and German should give "" for MeetingTimeFromTill. A TemplateHeaderFooterFields built with only a setting should give "" for AuthorCompanyShort, AuthorCompanyMail and AuthorCompanyFunctionLong. I still need to check whether those three getters already guard against a missing project, and add the guard if they don't.